The first gun in the item shop behaves as if it is already owned on a fresh profile. Buying it shows the "already purchased" notice and charges nothing. A new player should be able to buy it normally, and only later attempts should be treated as owned.

In `OnBuy`, ownership is decided by comparing the stored "BuyItemNumber<i>" value with i. The read passes no default. The unset value is probably 0, so gun 0 matches on a profile that never bought it. The lookup should pass an explicit default of -1, because no gun index can equal that. I prefer this to special-casing index 0 or changing how purchases are stored, since it keeps the existing encoding. I will update the doc comment to say an unset key reads -1.

The test should start with enough coins (150) and click buy on gun 0. The first attempt must leave `_alreadyPurchase` hidden and store 0 under "BuyItemNumber0", read with a -1 default. A second buy must then show the notice. While I am here, the `iTween.Hash` call for the not-enough panel passes the ease and loop types without their "easetype" and "looptype" keys, which breaks the key/value pairing. I will add those keys.